The test helpers repeat the same small pieces of logic. The background-jobs idle check appears twice in the server fixture, and one operations test looks up a wallet by label inline. I want each piece written once, so the tests read more clearly and a change only has to be made in one place.

Right now Operations_are_listed_by_period_wallet_chain_and_type fetches api/wallets itself, scans the array for the entry whose label is "Sonic" with Single, and reads its id. That lookup by label is the kind of thing the test class probably already wraps in a WalletAsync helper that returns the wallet's JSON element. I'll check that it exists and keeps the Single semantics. If it does, the test should call it and take the id from the result. The query and its assertions on deposits and chain bsc stay as they are.

The fixture has the same duplication. Both the startup wait and IdleAsync poll api/background-jobs and require enqueued and processing to be zero. I'm moving that check into one private JobsDoneAsync method. IdleAsync then passes it straight to WaitAsync. The startup wait combines it with the existing condition that every chain's lastSyncedAt is non-null. Since && short-circuits, the wallets request only runs once the jobs are finished. That is a small but harmless change in ordering. No test behaviour should change, so the existing suite passing is the check.